Today the WebSocket manager's opened handler learns nothing about which local network address the connection went out on. The open event should report that local address. When the connection goes through an HTTP CONNECT proxy, the proxy should also be told the target host. Every WebSocket manager should behave the same way.

At present this manager assigns onWebSocketOpened straight to mOpenVH. WebSocket4Net 0.15.1 raises Opened with EventArgs.Empty, so the handler gets no data about the connection. I want the local IP without modifying the package. The library keeps its TCP session in the internal property WebSocket.Client, so a helper reached through ConnectedEventArgs.withLocalAddress can wrap the handler. It reads Client by reflection, takes the socket's LocalEndPoint, maps IPv4-mapped IPv6 addresses back to IPv4, and passes ConnectedEventArgs on. When the session or socket is null, the address is an empty string. Because of that, onWebSocketOpened should probably cast args defensively. I prefer wrapping over editing each handler because mOpenVH is kept so the same delegate can be unsubscribed later.

The HttpConnectProxy constructor also takes mUri.Host now. I am making the same two edits in the other managers. Tests should confirm that the address reaches the handler and that a missing session yields an empty string.